The native-interop helpers for the component collector's map, the link map and the held object-manager reference take and return pointer types whose names only give a byte size and a number. Reading a signature such as the component-node lookup tells you nothing about what the memory holds, so the code is hard to review and easy to misuse. I would like these helpers, and their callers, to use type names that say what each block is: the map itself, a node of that map, or the object-manager reference. Behaviour must not change at all.

At present ClearComponentMap walks a singly linked list rooted at the first word of its argument, freeing each node's key and the node. FindOrInsertComponentNode searches that list for a node whose UTF8String at offset 32 equals the key, and otherwise allocates 56 bytes, links the node in at the head, clears offset 48 and bumps the count held at offset 8. FindOrInsertLinkNode does the same over 48-byte nodes, comparing the GCHandle target at offset 32 and clearing offset 40. ReadHeldObjectManager forwards to ReadObjectManagerRef. All of this is correct. The problem is the parameter and return types, NativeRecord16Byte10, NativeRecord56Byte85, NativeRecord16Byte20, NativeRecord48Byte95 and NativeBlock52. Their meaning is unclear, and they make two unrelated 16-byte map heads look interchangeable.

I plan to rename by role. The component collector's head becomes ComponentMapTree and its node ComponentMapNode. The link map's head and node become MaterialMapTree and MaterialMapNode, because this map probably serves the material lookup keyed by link; I still need to confirm that against its callers before settling on the name. NativeBlock52 becomes ObjectManagerRef. The same cleanup is going on elsewhere, for example the change-key helpers moving to ChangeKeyVariant and the polygon helpers to PolygonOptionalElement, so doing it here keeps things consistent. I could have added typed accessors or proper field layouts on the structs instead of raw offsets, but that would change how memory is read, which is a real risk. A rename only touches the casts and signatures, and every offset and allocation size stays exactly as it is.

The bodies cast to byte* and index by constant offsets, so the declared size of the new structs does not affect them. Any place that takes sizeof of these types, or declares a local of them by value, would be affected, so the new declarations need to keep whatever layout the old ones had. I need to check that. The 16-byte heads in particular must still hold a head pointer and a count.

Other code has to follow. ReadObjectManagerRef must accept ObjectManagerRef*, or the forwarding call stops compiling. The compressed-pair constructor for the link map, the component collector and every caller of these helpers must switch to the new names. The old type declarations should go only once nothing refers to them, so nothing is left dangling.

A test should pin down that behaviour is unchanged. Looking up the same key twice returns the same node and leaves the count unchanged. A new key returns a fresh head node with its value slot null and the count increased by one. Clearing releases every node and key. A build that still compiles all callers is the main guard against a missed rename.